In the guide dialog, a user can still reorder or remove steps while the guide is being created, during the check that runs before the save dialog. The steps then no longer match what is being checked and exported. While creation is in progress, moving and removing steps should do nothing until the save dialog is reached or creation ends.

Right now the move handler only checks that something is selected and that the target index j stays within _steps.Count, and the remove handler only checks the selection and that more than one step remains. CreateAsync sets _creating to block a second click while its check awaits, but nothing stops the move or remove actions from swapping or deleting entries in _steps and _list.Items during that await. The awaited work probably reads _steps, so the order or count can change underneath it.

The simplest fix is to reuse the existing _creating flag. Both handlers return early when it is set, in the same guard as the index checks, and the comment in CreateAsync should say that the flag now also blocks these actions. Disabling the buttons would also work, but it needs more state handling, and the flag is already cleared before the save dialog, so a cancelled save unblocks editing again. A test should start a creation with a check that is still pending, try to move and remove a step, and assert that _steps and the list are unchanged.